The anchor state's exit test uses a hard-coded pressure rise of 5 since entry to decide that the float is still sinking. Other states have the same problem with thresholds, jog velocities, positions and sample periods. These should be tunable from the configuration without rebuilding. The raw -1 timer arguments are also hard to read and should say plainly that they mean "never".

In the anchor state, the check that decides whether the float is still sinking compares SV.Pressure minus initialAnchorPressure against a literal 5. Every tuning change therefore means a rebuild. The other states hard-code similar values: the 0.2 pressure trigger for retraction, the 5000 and 10000 bellows jog values, the 68.9 position and 30000 velocity for EA, and the 3000 ms SBE41 resend period. I'll read each of these from configFile, using configFile.exitAnchorPressureThreshold for the anchor case. The comparison stays >=. The configuration entries and their defaults probably need a look so that today's behaviour is kept, including 5 for the anchor threshold.

The timer calls Change(1, -1) and Change(-1, -1) in doExitActions and doTimeoutAction are correct, but the bare -1 is cryptic. I'll swap it for Timeout.Infinite, which is the same value, so the timers behave exactly as before. A test should check that a rise just below the configured threshold keeps the float anchored and a rise equal to it triggers exit.